When an SSL client connection is started with a caller-supplied reference, that reference does not reliably come back to the caller in the Success or Failed callback. It seems to be cleared during internal cleanup before the callback runs, so callers cannot tell which request an outcome belongs to. Both callbacks should receive the same reference that was passed to the client's Start, whether the connect succeeds or fails. Tests should cover both outcomes.

The SSL client keeps the caller's reference in `_ClientReference`. A cleanup block in the private SSL connection code sets `_EndPoint`, `_ConnectEventArg` and `_ClientReference` to null. If that block runs before `IClient.Success` or `IClient.Failed` is called with the reference as the `c` argument, the caller gets null. The other two fields are connect-time state, so nulling them is fine. The client reference belongs to the caller for the whole attempt, so I will stop clearing it there and leave the other two fields as they are. I still need to check the paths that lead into Success and Failed, to confirm each one reads `_ClientReference` and that nothing else resets it earlier.

Both existing SSL tests pass null as the reference, so they cannot see this problem. I will pass "caller" in the trusted-certificate test and in the untrusted one. The test peer's SSL Success and Failed handlers will record an event of the form "client reference:" followed by `c`. In the success test I will wait for "connected" and "success", then assert that the event equals "client reference:caller". In the failure test I will make the same assertion after "failed:". That pins the reference on both outcomes, and a null would show up as a bare "client reference:".